The tutorial misbehaves when more than one of its advance conditions becomes true at the same moment. One case is turning the tutorial on after the war has already begun while blue's new weapon is still not cashed in. Another is leaving the weapon market on the step right after a quick purchase, then returning after first blood. In these cases the tutorial jumps past steps and shows the wrong guidance. The tutorial should move forward one step at a time and show the message for the state the player is actually in.

A second problem is on the home view. Holding a finger there makes the tutorial box pop again even though it is already fully grown. It should stay as it is.

In several step handlers of Tutorial's update, the advance checks are written as separate if statements. Examples are the comparisons of GameLoop.factory.aLWeapon with lNation.aWeapon and aRWeapon with rNation.aWeapon, the GameLoop.bFirstBlood checks, and the GameLoop.aView != 4 checks. Each branch sets current to current.nextStep[n], refreshes bHasNextButton and calls pop(). Because the ifs are independent, a later check runs against the step that was just entered, not the one that was tested. When two conditions hold in the same frame, the tutorial moves two steps at once and indexes nextStep on the wrong step. That is probably how a player who starts the tutorial mid-war with an unsold weapon ends up skipping guidance.

The fix is to chain these checks as else-if, so each pass makes at most one transition. I could return right after each transition instead. That would also skip any code that follows the chain within the same handler, so an else-if chain is the narrower change. One consequence is that the order of the checks now sets priority: the earlier condition wins and the later one is picked up on a later frame if it still holds. I'm keeping the existing order. The condition-heavy block further down, the one with the rNation.aWeaponInterest <= 25 check, needs the same treatment.

Separately, the final else branch calls pop() whenever it is reached. With a finger held on the home view, that restarts the grow animation on a box that is already showing. I'll guard that call with the aBox.renderer.enabled check, so it only pops when the box is hidden.

Step 1501's message also changes elsewhere to "现在回到战场。", since that step now simply sends the player back to the battlefield. The tests should pin down several things. Holding a tap on "Tutorial" leaves its localScale unchanged. The 1501 text appears at the right moment. After enabling the tutorial post-startWar with a pending weapon, leaving the market early shows the "你还没有完成上一步。回到武器市场。" prompt. Revisiting the market after first blood shows the red-nation sale step and keeps it, with the box still rendered.